The HyperRef view model still imports two namespaces it no longer uses: the element services namespace and the unit textbox controls namespace. This stale using clutter trips analyzers and hides the view model's real dependencies. It is wanted gone, with the behaviour unchanged.

This file in the HyperRef view model namespace imports Zenlelio.WELVIREL.NGPS.Element.ElementServices and Zenlelio.WELVIREL.PiWeb.UI.Controls.Textbox.Units, probably left over from earlier code. I think nothing in the file still refers to them, so they are noise that makes the view model look tied to element services and unit textboxes. Related files are getting the same cleanup, such as the data Qdb view models that drop unused usings. This fits the same effort to keep dependencies honest.

The fix is only to delete the two directives. I keep Zenlelio.WELVIREL.NGPS.Element, since types there are probably still used. The catch is extension methods or types that resolve only through one of these namespaces. If the build breaks, the directive is still needed. No behaviour changes, so no new test is needed. A clean compile plus the existing HyperRef tests passing is the check.